On current Linux distributions the signing dialog never lists any PKCS#11 token, such as a smart card or SoftHSM, so users cannot sign with a hardware key at all. Every module fails to load before any slot is even queried. Token signing needs to work on glibc 2.34 and newer, as it already does elsewhere, so that token-based identities appear and can be used to sign.

Pkcs11Tokens, which keeps a Loaded dictionary behind a Gate lock, loads each configured module through Pkcs11Interop. Pkcs11Interop opens the module by P/Invoking into a library named "libdl". From glibc 2.34 the dl functions moved into libc, and distributions ship only libdl.so.2, with no unversioned libdl.so. The runtime's probing for "libdl" therefore fails, every module load throws, and Identities() returns nothing. I can't change how Pkcs11Interop declares its imports. NativeLibrary.SetDllImportResolver on Pkcs11Interop's assembly, reached through typeof(Pkcs11InteropFactories), lets me send "libdl" to libdl.so.2. Returning IntPtr.Zero for any other name keeps default resolution for everything else.

A resolver can be registered only once per assembly, so I put it in a static constructor, which runs once before any use of the class. Loading libdl.so.2 is Linux-specific. I expect Pkcs11Interop asks for "libdl" only on Linux, but that still needs checking, because on any other platform the explicit Load would throw. The LowLevelAPI80 import next to HighLevelAPI makes MechanismParams ambiguous, so I add an alias for it. I also note that Chain() trims the offered certificates to the signer's chain. The SoftHSM test should confirm four things: a token is listed at all, it signs after a wrong PIN, the other intermediate is left out, and only the leaf's own chain is embedded.